The tests for the external links service with the backend down have two near-identical methods: one checks that a cached links file overrides the help link, and the other checks that an empty cache file leaves the built-in help link. Apart from the file contents and the expected link, they repeat the same setup, resolve and assert steps. I want this covered by one test that takes the cache contents and the expected link as cases. The coverage stays the same, and there is less duplicated setup to keep in sync.

Today WithTheServiceDownTheCachedFileIsUsed and WithTheServiceDownAnEmptyCachedFileKeepsTheLinks both touch BackendStandIn.Port. Both load the first scene through HostScene.LoadFirstScene with a callback that creates cache/AppData under the root and writes external_links_cache.json. Both then resolve IExternalLinksService, assert that TryGetExternalLink for HelpPage succeeds, and compare the result to a fixed string. The only differences are the file contents written and the expected link: the cached URL in one test, the built-in help URL in the other.

I'll turn the first method into an xUnit Theory with two InlineData rows carrying the cached contents and the expected link, and delete the second method. The empty-string case gets a short comment saying the built-in links stay, so that intent isn't lost with the old method name. A shared helper method would also work, but it is the heavier choice when only data varies. Another test file gets a helper because its steps differ, such as the number of presses. Keeping the name of the cached-file test means the case with a real cached value still reads naturally. I'll also keep the comment about writing the file before start, because the service is created at scene load.

Both cases must still pin down that the lookup succeeds and returns exactly the expected string. They must also keep writing the file before the container is built. Nothing outside this test class needs to change.